The UI item classes repeat the same work in several places. Constructors fill in item info and then copy the same values into fields by hand. Tween code and drawing code are duplicated as well. I want this tidied so each value is set in one place and the copies cannot drift apart. Behaviour must stay the same.

Right now the `UiText` constructor passes an empty `UiItemInfo` to the base. It then sets `_Type`, `_Skin`, `_Text`, `_TextRect`, `_Position` and `_Priority` on `mItemInfo` afterwards. After that it copies text, position and priority into `mText`, `mPosition` and `mPriority` by hand. The texture constructor in `UiItem` does the same double assignment. I'm collapsing it there too, into one constructor with an optional priority. The cleaner form is to build the info with an object initializer and hand it to the base in one go. The info-taking base constructor should then do the field copying. That is probably already its job, but I still need to confirm it sets `mText`, `mPosition` and `mPriority` from the info. If it doesn't, `UiText` would silently lose its text and placement.

One subtle difference: the base constructor now sees a filled-in info, including `_Type = TEXT`, instead of an empty one. So any logic it runs on the info deserves a look. A test should build a `UiText` and check that its text, position, priority, skin, text rect and type all match the arguments.